The in-game unit test run only checks that a handful of tests pass. The crafting event's initialize and phase-change tests, CollectionRefactorUnitTests.alter_prize_counts and UserFeedback_UnitTest.test_is_available are not confirmed as passing. They need the right defaults, managers and timing to pass in the batch run. Without a check, a regression in them goes unnoticed.

Right now InGameUnitTestRunTests plays until the engine quits. It then asserts that the log has a "UnitTest: passed" line for six named tests, that nothing says "already exists", and that the count of FAILED lines matches UnitTestManager.FailedTestCount. I want four more names in that list. Before that check can hold, other parts must be in place. The UnitTests scene has to carry the managers that the event managers reach as their phases change: TutorialManager, ItemStorage, PlayerResourceManager, OfferPackManager and RewardedChestManager. The crafting event needs A/B defaults for its theme and its enabled flag. The scene should run in real time, so that the realtime waits and the dates set on the system clock keep pace. test_is_available needs its mail-server and fail-limit overrides back, and it must clear them afterwards so later tests still see the placeholder defaults.

I am adding names to the existing list rather than writing separate tests, because the whole suite already runs once per play. The comment above the list should say why each new test depends on the run's setup, as the existing comment does. Probably I should also keep an eye on the seasonal event tests, since they share the same managers.